Plant and plant-share status values such as "ACTIVE", "DELETED", "UNAVAILABLE", "IMPORT", "REJECTED" and "DISABLED" are hard-coded as string literals in many places. One typo would silently break a status comparison. These values should be defined once and shared by all comparing and writing code.

In this file, the sync loop only calls updater.Update when the plant was outdated and plant.Status equals the literal "ACTIVE". The share-rejection path writes "REJECTED" through Database.UpdatePlantShared. The same spellings recur in the database layer (insert, ListPlants filtering, DeletePlant's default status), in the plant updater, and in the share list filters. Nothing checks that they agree, so a misspelling compiles and quietly changes behaviour.

I'm introducing constant holders per domain: PlantStatus, PlantClientStatus and PlantSharedStatus. They stay string constants instead of an enum because Status is still a string field persisted and received from the API, and DeletePlant uses it as a compile-time default parameter. The values must keep their exact text so existing rows and server payloads still match. Tests should pin the constant values and confirm that only Active plants trigger updates.